When a feature contains a playIdleAnimation action whose condition is false, the feature's action chain never reaches its completion callback, so anything waiting on that feature stalls. A failed condition should skip the animation but still let the chain finish.

As I understand it, doActions on a FeatureBase runs its actions in order and calls the completion callback only after each action reports that it is done. Here doActions is handed a fresh entity and a callback. The playIdleAnimation action probably checks its conditions first and returns early when they fail, without signalling completion. Nothing downstream then runs. Other actions likely handle a failed condition by completing straight away. The fix is probably to complete immediately in that branch, the way a sync action would, rather than make the chain skip actions that have conditions. I still need to check exactly where the condition check sits.

The test should pin down the failing-condition path. I set test.level to 2 and use an isStatementValid condition on logicManager with ">=" 3, so the condition is false. I build the feature with FeatureFabric.loadFromJson and pass a callback to doActions. The test then asserts that the callback fired. It does not call any sync shortcut, because only the callback proves the action completed.